The console-control event provider exposes its leveling notifications only as plain methods named add_LevelingActualValueChanged, remove_LevelingActualValueChanged and the matching TargetValue pair. C# does not treat these as an event, so callers cannot subscribe with += and -=, and the provider cannot satisfy an event-interface contract that declares LevelingActualValueChanged and LevelingTargetValueChanged as events. I want both to be real events on the provider, with subscribe and unsubscribe behaving exactly as they do now, so the COM event wrappers build and callers use normal event syntax.

Right now the provider has four public void methods that take a handler parameter named A_1. Each add method takes a Monitor lock on the provider, lazily initializes the connection point, creates a sink helper, calls Advise on m_ConnectionPoint, stores the returned cookie and the handler in the sink, and appends the sink to m_aEventSinkHelpers. Each remove method takes the same lock, walks the list, stops at the first sink whose relevant delegate is non-null and equal to the handler, and then tears that sink down. The doc comments say a handler that does not match returns silently, and that the connection point is released once the list is empty.

The problem is that methods named add_X and remove_X are just ordinary methods to the C# compiler. They are not event accessors. The event interfaces, such as _IBeamControlEvents_Event and _IChannelEvents_Event, declare their members with the event keyword. So a provider that only has these methods cannot implement that kind of contract. The console-control interface probably has the same form, and that needs a check. Consumers also have to call the methods by name instead of using += and -=.

I plan to turn each add/remove pair into one event declaration, LevelingActualValueChanged and LevelingTargetValueChanged, with explicit add and remove accessors. The existing bodies move inside the accessors, and A_1 becomes the implicit value. I could instead keep the methods and add thin event wrappers that forward to them. That would leave public methods whose names clash with the accessor names the compiler generates, and it would duplicate the surface for no gain. A field-like event is also wrong, because each subscription has to go through Advise so the COM side can call back. So I keep the bodies unchanged and only change the signatures. The extra closing brace goes at the end of the remove body. This keeps the diff small and the logic easy to compare.

The behavior must stay exactly the same. There is one Advise per add, so subscribing the same handler twice creates two sinks and the handler fires twice. Remove takes out only the first matching sink, so two removes are needed for a double subscription. An unknown handler is ignored. Delegate equality is by target and method, so a separately built delegate for the same method still matches. A null value reaches the add body unchanged. Whatever it did before, it still does now, and I am not changing that here.

The same conversion has already happened for the xTInstrument pattern providers for OnError and OnStateChanged, and has to happen for the remaining XTLIBLib providers. The event interfaces that declare these events have to exist. I should also check that each provider class lists the matching _Event interface, or at least that the COM event attribute pairs them correctly. The xTInstrument files still have param tags naming A_1, and those should probably be updated to describe value.

A test should subscribe with += and check that a raised leveling event reaches the handler. Subscribing twice should deliver the event twice. One -= should leave one delivery, and a second should leave none. Removing a handler that was never added should not throw. The actual-value and target-value events should stay independent, so removing from one does not affect sinks registered for the other. Beyond that, a compile-level check that the provider can be used through its event interface covers the main goal.